Several properties of a part (the 2D drawing, thickness, material name and display name) are not exposed to the project's representation/serialization mechanism, so they don't show up where part data is reflected or persisted. They should be included, with the drawing under the name "Drawing".

The part class exposes Dwg, Thickness, MatlName and DisplayName as ordinary properties. Dwg's setter makes the part the drawing's owner, and Thickness's setter marks the part dirty and refreshes bend annotations. None of them carry the Rep attribute, so whatever reflects over Rep-tagged members probably skips them. I'll tag each one: Dwg gets a string name, "Drawing", rather than a number, since the member name Dwg is an abbreviation. Thickness, MatlName and DisplayName get numeric ids 6224, 6223 and 6222. I'm assuming those ids are unused elsewhere, and that still needs a check.

DisplayName is read-only and falls back to Info.RootFileName, then to "Untitled". So the consumer must handle a getter-only property, or I should confirm that it only reads. A test should check that all four properties are picked up under the expected keys. It should also check that DisplayName returns "Untitled" when Info.Name is empty and Info.RootFileName is null.